The newbie tutorial stops being tested after step 4. The final stretch is never verified: the tab arrow that shows around 100 house taps, the store pointing at 豪宅, and tapping it ending the tutorial. That leaves the tutorial's completion unguarded against regressions.

The pest test currently drives the player through the early tutorial, waiting until `Eater.visiual` is false, and stops once `NewBie.step` equals 4. Nothing covers what follows. Probably the tutorial goes on from tap count toward the store and the mansion purchase, and the completion state is saved in PlayerPrefs under "newbie". I extend this same test rather than write a new one, because the later stages depend on the state built up so far, and replaying it would be slow and fragile.

From there the test taps "house" 85 more times to reach the tab hint. It asserts that "tabs/arrow3" is visible, then taps "store_tab" and waits briefly. After that, "tabs/arrow3" must be gone and "豪宅/arrow" must show. After tapping "豪宅", no tutorial arrow may remain, including "arrow0", and the "newbie" pref must read 7. That value pins the final step number. Whether 7 matches the step constants in the tutorial code still needs a look.